The named parameters on the `ObservableProperty` constructor (`getFunction`, `setAction`, `onValueChanged`, `getOwnValidationResult`) are long and inconsistent, which makes every observable model verbose to write and read. Call sites should use shorter, consistently named arguments for the getter, setter, change callback and validation lookup.

Today each observable model, such as `ObservablePhasageSteelSections` with its `Dtop` and `Dbottom` properties, builds `ObservableProperty` instances with named arguments. The getter reads a `PhasageParameters` field, the setter writes it back, the change callback calls `Validate()`, and the validation lambda returns the matching member of `_validatableModel`. The names mix styles ("Function", "Action", "OwnValidationResult") and add noise without adding meaning. I am shortening them to `getter`, `setter`, `onChanged` and `validation`. Only the argument names change. The lambdas and what they do stay the same.

Because the call sites use named arguments, renaming the parameters in the `ObservableProperty` constructor breaks every caller at compile time. So this file, `ObservablePhasage`, `ObservablePhasagePhasesEnvelopes`, `ObservableProjectInfos`, the rectangular design parameters model (including its doc comment that mentions the old name), the width/thickness model and the rest all need updating together. I could keep the old names as overloads, but that leaves two spellings in use. The compiler will catch any caller I miss. Behaviour is unchanged, so the existing tests should pass as they are.